The chronicle screens (the per-day activity history, the item ledger, the list of days, and the per-person and per-section views) no longer build against the current shared UI toolkit. That toolkit has renamed several label parameters and retired some tone values, and these views still use the old spellings. Until they are brought in line, the whole GUI assembly fails to compile. These views should build again and look the same as before: the same columns, the same alignment, and the same colour meaning for gains, losses and headings.

This file draws every chronicle view. Section headings have a total and an "All ›" button. There is a two-column entry grid, a view switcher, an item ledger with a signed chest net, a day list, a people list, a per-person day, and a per-section breakdown. Every label but two sets its alignment through the named argument `anchor:`. Every width goes through a bare `Rules.W.…`, such as `Rules.W.Fill`, `Rules.W.FillBy(n)`, `Rules.W.Of(Rules.Size.S)`, `Rules.W.Px(ItemSlot)` and `Rules.W.Fr(…)`. Two places use tone values the toolkit no longer offers: `Tone.Over` for a negative ledger net, and `Tone.Normal` for day rows other than the most recent one.

The cause is the toolkit reshaping its call surface, and the other GUI files are being moved over to match. The label alignment parameter is now `align:`. Buttons and checks take `key:` instead of `name:`, and a selected state takes `selected:` instead of `lit:`. The looks and tones have been trimmed, so `Look.Card` and `Look.Normal` fall back to `Look.Secondary`, and `Tone.Faint` falls back to `Tone.Muted`. In this file, `anchor:` becomes `align:` everywhere. `Tone.Over` becomes `Tone.Warn`, which keeps negatives in the warning colour. `Tone.Normal` becomes `Tone.Body`. The positional calls, such as the label that passes a tooltip and then an anchor, and `head.Button(..., Look.Secondary, true, null, "more")`, need no change because they do not use argument names.

The bare `Rules` is the other problem. Inside `namespace Jalnolor.Gui`, the name `Rules` probably no longer resolves cleanly to the toolkit's class now. It may now be ambiguous with something nearer, or it may bind to the wrong type. One option is a using alias at the top of the file, another is `using static` as the settings view does with `W.Fill`. I prefer to write `Ui.Rules` in full at each call site. From inside `Jalnolor.Gui`, that resolves to `Jalnolor.Ui.Rules` without doubt. It also does not depend on what else the file imports, and it keeps each width expression self-evident. It is wordier, but it is a mechanical change with no new name-lookup rules to think about.

On edge cases, the day list keeps its ternary on `i == days.Count - 1`. With `Tone.Normal` gone and mapped to `Tone.Body`, both branches now give `Tone.Body`, so the most recent day no longer looks different in that column. I am noting that as a visible consequence of the mapping. The ledger's three-way tone keeps its shape: accent for positive, the warning tone for negative, muted for zero. The "+" prefix and "N0" formatting stay as they are. The "(other)" spacer paths keep using `ItemSlot`, so the names still line up with the icon rows.

Nothing else in this file needs to change. The delegates that capture `chosen`, `token`, `name` and `number` are untouched, and so are the `Shown` cap, the count labels and the tooltip text. Every other caller of `Label` with `anchor:`, and every other bare `Rules` inside `Jalnolor.Gui`, needs the same treatment. It is worth a search across the GUI folder so that nothing is left behind the toolkit change.

A test should mostly confirm that the project compiles. It should then render each chronicle view and check a few things. Right-aligned totals and counts should still sit at the right edge. The ledger net should show the warning tone for a negative value, the accent for a positive one, and muted for zero. The section heading should show the "All ›" button only when there are more than `Shown` entries. When there are not, a spacer of the same width should keep the totals column aligned.